Tests currently open a panel by building a fresh, throwaway object for it, and each test rewires by hand whatever the scene would have joined: rows, slots, masks. Now that the main scene is built with its panels in place, tests should open the scene's own panel, the way its main-window button does. That way they exercise real wiring rather than imitations of it.

Right now Play.open<T> creates a new inactive GameObject named after T or a given name. It adds T, runs an optional join callback so the test can attach the children the scene would hold, and then activates the object unless told not to. That leaves every test copying pieces of the scene by hand: ten ranking rows, a sixth slot reached with GetChild(5), masks turned on. The object it builds belongs to no scene. Since the main scene now holds each panel closed under its window, the honest way to open one is to look it up with find<T>() and set its GameObject active, much as a button would.

I'll drop the name, join and active parameters entirely instead of keeping them as optional, so no caller can quietly build a detached copy. Every call site has to change. ActivityTests and SocialTests lose their join lambdas and names. The RiChang test should press the real menu buttons and check the panels found under the parent. This assumes find<T> locates inactive panels and that each T appears exactly once in the scene. That is worth confirming, because a missing or duplicated panel would otherwise surface as a confusing null or wrong-object failure. Tests should pin the scene-supplied row and slot counts directly.